ActivityData serializes into, and advertises its schema under, a placeholder XML namespace that differs from the one the other PalPlus API data classes are meant to share. Documents mixing activities with events, results or descriptions therefore do not agree on one namespace. Activity XML and its generated schema should use the project's real API and base namespaces, consistent with the rest of the API.

Today ActivityData puts placeholder namespaces in three places. Its XmlRoot attribute uses it. GenerateSchema checks schemaSet.Schemas against a matching placeholder base namespace before adding PalPlusApiBaseSchema. The XmlQualifiedName for ActivityType returned by GenerateSchema uses it as well. Sibling classes such as ActivityEventData, ActivityResultData and ActivityDescriptionData each had their own placeholder too. All of them move to the same real namespace together, so ActivityData must follow. If it stayed behind, its root element and schema type would sit in a namespace that the API schema probably does not declare.

The base-namespace check matters most. It has to name exactly the namespace that PalPlusApiBaseSchema declares. Otherwise the count never matches, and the base schema is added again on every call, which is the conflict the comment warns about. MachineObjectTree now refers to a shared XmlSerialization.PalPlusApiNamespace. For this class I keep string literals to match the other data classes. A shared constant could come later.

A test should check three things. Serialized ActivityData has its root in the API namespace. GenerateSchema returns ActivityType in that namespace. Calling GenerateSchema twice on one schema set adds the base schema only once.